The entity-kind names the client uses are terse and ambiguous. "Mob", "Quest" and "Object" read poorly next to Player and Npc, and "Object" clashes with the general meaning of the word. The enum is being renamed to Monster, QuestGiver and WorldObject. Avatar's boss check, its hostility check, its role and overlay logic, and its other switches must keep behaving exactly as before under the new names.

Avatar's IsBoss holds only when Kind is EntityKind.Mob and the TemplateId is one of the named world bosses. IsHostileTo treats a non-friendly Mob, or a Player whose Side differs from mine and is not Side.None, as hostile. In the other partial of Avatar, the role lookup switches on Quest and Object. IsInteractiveKind uses the range from Quest through Object, and the hover overlay tests Player, Mob, Npc or Quest. Once the enum members become Monster, QuestGiver and WorldObject, every one of these references has to move with them or the build fails. A straight rename keeps the semantics intact. The range check in IsInteractiveKind depends on the members keeping their order, so I need to confirm QuestGiver still sorts before WorldObject. The serialized numeric values probably stay the same too, but the shared enum is worth a look to be sure the wire format isn't shifting.

While I'm here I'll name the _gearRarity tuple elements Main and Off so reads say what they mean. The (ItemRarity)255 sentinel stays, so the first gear update still counts as a change. A test should pin down that a non-friendly Monster is hostile and that the boss templates still report IsBoss. It should also check that QuestGiver and WorldObject fall inside the interactive range.